If a player takes a floor's exit while piloting their mech, they arrive on the next floor with the mech's look. The game doesn't treat them as inside a mech, though, so when it is wrecked the player dies instead of climbing out as their own character. A pilot should keep piloting across floors and climb out when the mech is wrecked.

When a floor loads, the player's stats are restored before inventory and status effects, and the restored stats carry agentName. A pilot therefore comes back as "MechFilled". Nothing records that the agent is inside a mech, though. That is why the health code's planned mech branch, where a filled mech at 0 health calls MechTransformBackStart instead of dying, would never fire on a later floor. Climbing out also needs a name to turn back into. Right after RetrieveStats I will set mechFilled from whether agentName is "MechFilled". I prefer that to saving a separate flag, because the restored name already says it.

When a player is set up, I will store agentOriginalName from agentName, so the body to return to carries over. That assumes setup runs with the base character's name, which I still need to confirm across floors. A test should drive a pilot through the exit and check it is "MechFilled" on level 2 with no leftover empty mech. Then a lethal hit should leave the original character alive, no longer in a mech, with the wreck dead.